The stick-shooting test in MatchTests only checks that one arrow entry appears under the room's "_arrow" path. It never checks what that entry holds. A shot written with missing fields would still pass. The test should confirm that the single published arrow carries every field remote players need to replay it.

Right now SticksMoveAimAndShoot subscribes to ChildAdded on the room's "_arrow" reference and records only each snapshot's Key. Assert.Single(shots) then proves that exactly one arrow was pushed, and the final check proves the node is cleared afterward. So a regression that drops fields from the arrow payload would go unnoticed. The node is removed by the end of the test, so the test cannot read the payload back through Db.Get.

I'll keep the whole DataSnapshot from the event instead of just the key. Then I assert that the single snapshot has each of the keys "o", "x", "z", "py", "y", "r", "d", "s", "p", "i" and "t". Wrapping Assert.Single inside Assert.All keeps the exactly-one guarantee and adds the shape check in one place. I'm checking only that the keys are present, not their values, because position and rotation values depend on timing and would make the test brittle.